The two getCode overloads in ApplicationFunctionHandler use parameter and local names that are hard to read. There is a capitalised Params, a copy named oldParams, and a flag called paramsCounted that really only says whether arguments are present. They should be renamed to describe intent, matching the sibling math and dialog handlers, with no change in behaviour.

Today the ExprNode overload takes Params and copies it into oldParams. When the argument chain is not null, it pushes it onto sd.Options with PushChain, then decides on the copy whether to call the Boolean overload with true. The Boolean overload's flag, paramsCounted, gates PopArgCount and DetachFromEnd. The names are misleading. Params breaks the local lowerCamel style. oldParams suggests something was replaced, but the copy only records the reference as it came in. paramsCounted reads as if counting already happened, when the flag just means arguments were supplied. I'm renaming to args, first and hasArgs, the same names I'm using in MathFunctionHandler and DialogFunctionHandler, so that all three handlers read the same.

I'm keeping the copy instead of testing args twice, because the branch should depend on the incoming reference and not on anything PushChain might do to it. This is a pure rename, and callers pass arguments by position, so probably nothing else needs updating. Existing tests should still pass: with null args, nothing is pushed and no arguments are popped, and with non-null args, the count is popped before detaching.